The GUI width and height helpers in the GUI scale manager return fractional values whenever the screen size does not divide evenly by the current scale. Layouts built on these numbers end up on sub-unit boundaries, which can give blurry or misaligned elements and off-by-one gaps. The reported screen size in GUI units should be whole units.

Right now GetGUIWidth and GetGUIHeight divide Screen.width or Screen.height by GetScale(...) and return the raw float. Since GetScale can return something like 1f + (scale - 1f) * scaleDownRatio, the result is often fractional. Callers that lay out rects or center things against that size inherit the fraction. I want both methods to return an int, rounded with Mathf.RoundToInt. I choose rounding over truncation so a value like 799.99 from float error becomes 800 and not 799. I'll also add a summary comment to document that the value is in whole GUI units. GetMatrix and GetScale stay as they are, so the rounded size may differ from the exact scaled size by up to half a unit. That is probably fine for layout.

Changing the return type from float to int affects callers. Assignments to float variables and arithmetic with floats still compile through implicit conversion. Any integer division in callers, such as width / 2, now truncates where it used to give a fraction. Call sites that halve or divide these values still need a look. A test should pin that a screen width and scale whose quotient is fractional returns the nearest integer, and that an exact division returns the same value as before.